Several names in the update and configuration code say the wrong thing. The field that holds the loaded XML config is called as if it were a database file, though it is just the application's config document. The FTP connection's query methods are named "Change…" even though they only check whether the network is available and whether a newer version exists; they modify nothing. Anyone reading the update flow or the tests is misled about what these members do. Names should describe behaviour: the config document should read as a config file, and the checks should read as checks.

In this class, OpenConnection loads FILE_NAME into a private XDocument field named _xmlDbFile, and CloseConnection sets it to null. Every accessor reads or writes that field: GetVersion, the method reading an arbitrary element by name, SetVersion, the first-start check, and the language setter and getter. Nothing about it is a database. It is the config document, and the class plus the ConfigXmlAccess class that follows the same pattern both treat it that way. The name probably dates from an earlier idea of the file and now only misleads.

The fix is a pure rename of the field to _xmlConfigFile, done consistently across every use in this class. I am not changing the loading pattern, the try/finally around reads, the swallowed exceptions on Save, or FILE_NAME. These are separate concerns, and mixing them into a rename makes review harder. The ConfigXmlAccess class has the same field and the same OpenConnection/CloseConnection pair, plus an element helper that walks from Root. It gets the identical rename so the two config readers stay parallel.

The matching misnaming is on the FTP side. ChangeUpdated and ChangeNetworkAvailable(long minimumSpeed) only inspect state: whether a network interface is up, and whether the server version is newer. They become CheckUpdated and CheckNetworkAvailable. These are public, so every caller must follow. The update entry point calls them as connect.ChangeNetworkAvailable(0) and connect.ChangeUpdated(), and the tests call new FtpConnection().ChangeUpdated() repeatedly. All of those need updating in the same change, or the build breaks. I should search the whole solution for any other callers before finishing, including anything reflecting on names, though that seems unlikely.

Edge cases are limited because behaviour is meant to be identical. The private field cannot be referenced outside its class, so it is the low-risk part. The public method renames are the part that could break external consumers. If another assembly outside this solution calls ChangeUpdated, it would fail, so I'll check that the update module is only consumed from within the solution.

For testing, the existing tests already cover the behaviour and only need the call sites renamed. OnlyANewerServerVersionIsAnUpdate still has to pin down four things: a WebException when nothing is served, true for a newer server version, false for an equal or older one, and true for "1.10" against a local "1.9". It should also still throw when the config's UpdatePassword is wrong. The post-update test should still read "1.1" from GetVersion and report no further update. If those pass unchanged apart from names, the rename is behaviour-preserving.